When a player exports a scenario from the editor in the test host, the restart dialog that follows should show its headline and buttons in the content's language ("Scenario exported", "Restart"). Right now the test only closes the dialog and never checks that text, so a dialog with missing or untranslated text could go unnoticed.

Today the export test calls editor.ExportMap(), then dismisses the dialog with OnOption2Clicked and checks that desc.json and the content file exist in the mod folder. Nothing confirms what the dialog shows. The editor's dialog texts probably come from a localization table that the real scene provides. The host builds the editor by hand and gives it only generalLocalizations, so the dialog's strings may never be filled in. The host setup therefore needs a UnityObjectLocalizationTable on the editor object that lists the editor and has InitializeTable called. This mirrors how the menu gets its texts, and it is better than hard-coding strings into the dialog.

In the test, after ExportMap, I assert that editor.dialog.headlineText.text equals "Scenario exported" and that option1Text.text equals "Restart". I check them before OnOption2Clicked, while the dialog is still up, and I keep the existing file-existence checks. These assertions pin down that the strings are localized from the content and not left empty or set to a key. The comment should say the restart offer comes in the content's language.